The workshop tests still use the old part and engine IDs, "brakepad_1" for the brake pad and "i4_16" for the engine on the stand. The game data now uses "klocki_1" and "engine_i4_16". The tests should use the real IDs so they exercise actual game content.

Today the shopping-list test adds "brakepad_1" with AddToShopList and then waits for "Bremsbelag" to show up. The engine-build test's comment says the stand holds an "i4_16". Other test files are moving to the same new names: "klocki_1" for brake pads, "tarcza_1" for brake discs and "engine_i4_16" for the engine. The auction log now shows engine parts nested under car_kombi/engine_i4_16. An ID the game no longer knows probably lists nothing, or lists something unnamed, so the "Bremsbelag" wait would fail.

I only swap the IDs. The visible German labels like "Bremsbelag" stay the same, because the display name is probably unchanged and only the internal ID is different. In the engine test I fix the comment so it names engine_i4_16. I still need to check that the saved state used by these tests and the Teil helpers use the same new IDs. The test should show that adding "klocki_1" makes the list show "Bremsbelag" and that clearing it still works.